A bullet graph with a vertical scale still draws its tick marks and labels as if the scale were horizontal. They are spread along x and sit at the top or bottom edge, so they do not line up with values that run up the control. When the scale's Orientation is Vertical, tick marks and labels should follow y. Each tick should lie across the scale, and each label should be centred vertically on its value.

Today the tick mark group sizes every BulletGraphTickMark as Thickness wide and Length tall. It places each one with Canvas.SetLeft at scale.Map(value) minus half the thickness, and the top comes from EdgeAlignment (0 or Breadth − Length). LabelPanel.ArrangeOverride centres each label horizontally on Map(label.Value) and pins it to the bottom of the panel. Neither checks scale.Orientation, so a vertical scale gets horizontal layout. The fix is to branch on Orientation in both places rather than rotate the whole group. A rotation would also turn the label text. When vertical, the tick swaps its width and height, and the mapped position goes to Top while the edge goes to Left. The label is arranged at the panel's right edge and centred on the position in y. I assume Map already returns y running upward for a vertical scale. The EdgeAlignment doc comment should mention left and right too.

I also want a test for this. A 50–250 scale with interval 50 on a 400-tall graph with no inner margin should give 2 px per unit. Tick centres (top plus half the height) and label centres in y should then be 400, 300, 200, 100, 0, with the maximum at the top. I round the label positions so transform noise doesn't break the comparison.